The shop purchase confirmation box keeps stale state between openings. After an item that shrinks the jewel buy icon is shown, later items show that icon shrunk too. Hiding the box also changes the shared animation timing that later openings probably rely on. Each opening should look and animate consistently.

When ShopSureBox sets up the jewel price, one branch scales the BuyIconSprite under JewelCount down to 0.4, but nothing restores it when that branch does not apply. Because the box is reused, the icon stays at 0.4 for every later item. I want the other path to set the scale back to Vector3.one explicitly. Caching an original scale would also work, but full size is clearly the intended default here, so a direct reset is simpler.

Hide() writes 0.3f into the playTime field just to time its DOLocalMove. playTime is probably also read by the show animation, so one hide quietly changes how later openings play. A local hideTime keeps the hide at 0.3 seconds and leaves the field alone. I still need to check every place that reads playTime. A test should open a shrinking item, then a normal one, and assert the icon scale is one, and it should assert that playTime is unchanged after Hide.